Deleting an image element from a screen template can crash if another image element on the same template has no image path set. Deleting should work regardless, and it should still keep a file that another element uses. Otherwise, editing templates with empty image placeholders is unreliable.

When an image element is removed, the editor checks whether its file sits in the destination directory. If it does, the editor looks through all ImageElement entries in Elements to see whether any of them shares the same ImagePath, so it does not delete a file that is still in use. The comparison lowercases both paths. `image.ImagePath.ToLower()` throws a NullReferenceException when any element in the collection has a null ImagePath, for example a placeholder that was never given an image. The element being removed is not at risk here, because File.Exists already passed for its path.

The fix I want is the null-conditional operator on the other element's path. A null path then compares as unequal and is simply skipped. That beats filtering nulls first, because it keeps the expression the same shape. A related fix elsewhere restores the previous ImagePath when a chosen image is unreadable, which probably cuts down on stray values. Null paths can still come up, though, so this guard is still needed. A test should remove an image element while another element has a null ImagePath, and check that no exception is thrown and the file-sharing check still behaves as before.